When this control is finalized rather than explicitly disposed, its Dispose(bool) override still unsubscribes from and disposes its child variable controls and the Controls collection. Managed cleanup should happen only during an explicit dispose, so finalizer-driven teardown stays correct and predictable.

Today Dispose(bool disposing) checks only the disposed flag. It then unconditionally detaches OriginalAbstractVariableControlChanged from originalAbstractVariableControl and currentVariableControl, disposes both, and calls DisposeMethodsClass.DisposeCollectionOfControls(Controls), whatever the value of disposing. On the finalizer path (disposing false), those other managed objects may already have been finalized. Touching them there breaks the standard dispose pattern and can throw or act on half-torn-down state. The components cleanup just below already follows the pattern and is guarded by disposing.

I'll wrap the child unsubscribe and dispose calls in an if (disposing) block and leave the disposed-flag check outside it, so repeated calls are still no-ops. I could fold this into the existing components check, but a separate block keeps that check untouched. The same-object case, where the original and current control are identical and get disposed twice, is unchanged and probably harmless. The doc comment needs updating to say the children are cleaned up only when disposing. A test should confirm that Dispose() still disposes both child controls and detaches the handler, and that Dispose(false) leaves them alone.